Loading the notify settings file fails in unpleasant ways. JSON that parses but has the wrong shape throws out of the constructor instead of being logged. An empty file or a literal null leaves no model at all. Any unreadable settings content should fall back to the empty model, and only genuine I/O problems should surface.

Right now the loader catches only JsonReaderException, so only syntactically broken JSON gets logged while the empty notifyModel is kept. A JsonSerializationException, for example a string where an object is expected, escapes to the constructor. Separately, Deserialize returns null for an empty file or the text "null", and that null overwrites the pre-built empty model. Code that later reads notifyModel probably does not expect null.

Newtonsoft's JsonReaderException and JsonSerializationException both derive from JsonException, so I catch the base type to cover both with the same log call. I also coalesce the result with the existing notifyModel, so a null result keeps the empty model. I/O exceptions are not JsonException, so they still propagate. The comment needs rewording to match. The user-config adapter has the same narrow catch and should be widened the same way. Tests should cover four inputs: a wrong-shaped object, an empty file, a literal null, and malformed text. Each should yield a non-null empty model with no exception, and a missing or locked file should still throw.